If the supervisor's attempt to restart a crashed agent fails, the agent stays down for good. The supervisor should log the failed restart and try again at each later poll, so a temporary failure does not leave the relay with no agent.

Today the restart branch in AgentSupervisor runs only when child is not null and has exited. It disposes the child and assigns the result of StartChecked. If StartChecked throws, the exception is not caught in that branch, and nothing in the loop starts a new child later. I will change the condition so that a null child also counts as needing a restart whenever current is set. I will clear child before the attempt and wrap StartChecked so that cancellation still returns and any other exception is logged as "Agent-Neustart fehlgeschlagen". The next poll then tries again. I prefer this to retrying inside the branch, because the poll delay already spaces out the attempts.

The supervisor test should pin this down. Before killing the agent, it swaps the version's BusinessCentralAgent executable for a script that exits with code 3, then waits for the failure message, and restores the real binary. It then expects a new agent process and a working relay call.